There is no automated coverage for equipping gear on a unit from the squad screen. A player can press and hold a roster portrait to open the unit's details. From there they tap an empty gear slot, pick a gear from their inventory, press Equip and confirm. The gear should then sit in that slot both in the client's domain model and on the game server. It should also leave the player's loose gear inventory. A regression in any step of this flow would currently go unnoticed. I want an end-to-end test in the units tests that pins this behaviour down.

The units tests already drive the game against an in-process GameServer.Server, using helpers such as StartAtTheSquadScreen, RunUntil, FrameLoop.RunFrames and Tap. What they lack is a check that gear picked for a unit actually lands in its slot. I'll write one new [Fact] that walks the whole flow through the real UI, not one that calls the domain directly. The value of the test is that the portrait, the slot container, the gear grid, the Equip button and the confirmation dialog are all wired together correctly.

Opening the details is the fiddly part. The portrait responds to a finger press, so I have to simulate a real touch. I set Input.SetTouch at the centre of the button's absolute rect, with y flipped because iGUI uses top-left coordinates and Screen uses bottom-left. I fire ClickDown, hold the touch for a while so the unit's model can load, then release and fire ClickUp and Click. I wait until a UnitSmartElements with UnitId "u-3" exists before reading its UnitButton, since the roster populates asynchronously.

The gear slots and grid cells are all generic "ClickHandler" buttons, so I need to find the one under a named parent. Tap probably can't tell them apart. There is also a trap: iGUI draws the enabled items of an active root even when their own GameObjects are inactive. Filtering on activeInHierarchy would therefore miss visible buttons. Instead I'll search with FindObjectsOfType<iGUIButton>(true). I keep only buttons that sit under an active iGUIRoot, whose iGUIElement ancestors are all enabled, and that have an ancestor with the wanted name. I'll use that lookup for "GearSlotContainer1" and then "EditFormation_GearGridView". The named buttons EditFormation_EquipButton and ConfirmButtonYes can go through Tap. I'll run a few frames between steps so panels can open.

The test has to assert three things. First, it waits until the domain's unit "u-3" reports HasGearInSlot(0), with a generous frame limit because a server round-trip happens. Second, the server state's unit "u-3" has a GearSlot[0] whose GearDefId matches the domain's slot definition id. Third, the player's server-side Gear list no longer contains that gear def, so equipping moves the gear rather than copying it. One edge case: the final check assumes the starting inventory holds only one gear of that definition. If StartAtTheSquadScreen's fixture gives duplicates, that assertion needs revisiting. No production code needs to change for this test.